The generated type-check entry points (`btp_IsAssignable`) let any exception from resolving the handle escape to the native host uncaught. Instead, a failure should be reported through the usual exception channel and signalled with -1, as the other wrapper entry points do. Then the host can tell "not this type" (0) apart from an error.

Right now `btp_IsAssignable` for `MimeItemCopyEventArgs` is a one-line expression. It calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the object is that type. Nothing guards it, so if the handle lookup throws, the exception crosses the interop boundary unreported. That is the problem. Neighbouring methods already wrap their bodies and report through `ExchangeHost.ReportException`, for example the cast method whose summary describes reporting a mismatch and returning 0.

I'll give it the same shape as those methods. The `is` check stays inside a try. `PyInterruptContextException` returns -1 without reporting, since it probably already signals an interrupt the host knows about. Any other exception is reported and returns -1. I use -1 rather than 0 because 0 already means "not assignable". The doc comment needs updating to match. The same edit has to go into every generated wrapper class. The other files follow the same pattern, but each needs its own check. A test should confirm three things: a bad handle gives -1 with one reported exception, a valid instance of another type gives 0, and a matching instance gives 1.